When I switch profiles with unsaved changes and choose to save, only the main area settings are written to the outgoing profile. The external area edits are lost on the switch. Both sets of settings should be saved to the profile being left before switching.

In the unsaved-changes branch of the profile switch, the code resets Ext_Area_index_num and hides Setting_Grid. It then builds a path under the ProgramFilesX86 NORRANO\RGBFusion folder of the form "Pro" plus Pro_index plus ".xml" and exports Area_info there. After that it clears needSaved and disables the reset and save buttons. Pro_index at this point still names the profile being left, as the comment says. ExtArea_info is never exported here, so any unsaved external-area edits are thrown away while needSaved is cleared as though everything was saved.

The fix is a second export of ExtArea_info for the same Pro_index. It goes right after the first export and before needSaved is reset. It uses an "ExtPro" plus index ".xml" name in the same folder, which is probably what the load path reads. I still need to check that the normal save button and the profile loader use that exact ExtPro naming. A test should edit an external area, switch profiles and accept the save, then return to the first profile and confirm the external edits persist.